Code comments across the app, including the project-lifecycle coordinator, are full of internal planning tags: phase numbers like "Phase 14" or "Phase 15c", decision codes like "D7/Q3", "D18" and "A2", issue and eval numbers. These references point at planning documents a reader of the source doesn't have. They date quickly and clutter explanations that stand on their own. I want the comments to keep their technical meaning while dropping these tracking labels, so they read as plain descriptions of what the code does and why. Behaviour must not change.

In ProjectCoordinator the class summary opens with "Phase 14 project lifecycle owner". Field comments cite "D7/Q3" for why content stays a transient side car, "Phase 14e" for the unsaved-work guard, "Phase 15c" for session persistence and "A2" for carrying the embedded-sources flag across Save. The restore path cites "D18" before surfacing restore-time notes. Each comment already explains the rationale in words, for example that opening a project loads the original sources rather than extracted content. The tag adds nothing a reader can act on. Other files carry the same kind of noise: "Phase 7.5", "Wave XL Phase 5", "#1065.b", "Eval #191", "issue #64".

I'm only editing the tag out and keeping the sentence around it. I'm not rewriting these comments. Where a tag leads a sentence, as in "Phase 14 project lifecycle owner", I capitalise the first remaining word. Where a tag sits in an em-dash aside, I drop it and keep the aside. In the D7/Q3 comment the em-dash then follows "side car" directly. Where a parenthetical held only a tag plus prose, like "D18: a project that could not restore fully says so", I keep the prose inside the parentheses. One edge case needs care. "Phase 1b" in the wizard's section divider names a step in the analysis flow, not a planning reference, so it stays and only the "#191.X" suffix goes. I have to judge each case the same way rather than strip every "Phase" by pattern.

Nothing functional moves. The changes are limited to comments and XML doc summaries, so there is no new test to write. The check is that the build still succeeds and that the doc comments stay well-formed, including any see cref references next to an edited tag. A quick search afterwards for leftover patterns like "Phase ", "#" followed by digits and "D" followed by digits will confirm coverage, with each hit judged on whether it is a real code concept.